The load-file dialog's three pickers (serial log list, IP log list, custom path box) undo each other. Picking a serial log empties the custom box, which then throws the serial pick away. Picking an IP log loses the selection the same way, and typing a path gets wiped. Whichever box the user chooses in should keep its choice and clear only the other two.

At present, each handler clears the other two boxes unconditionally, and each clear fires that box's own handler. When a serial item is selected, serialListBox_SelectedIndexChanged sets customTextBox.Text to "". That runs customTextBox_TextChanged, which sets serialListBox.SelectedIndex to -1 and so deselects the item the user just picked. An IP pick sets the serial list to -1. That fires the serial handler, which sets ipListBox back to -1. Typed text likewise clears both lists, and their handlers blank the text again.

I'll break the cascade by having each box clear the others only when it actually holds a choice. The list handlers will clear only inside their SelectedIndex != -1 branch. The text handler will clear only when the text is non-empty, since an empty string is just what a list handler writes. A re-entrancy flag would also work, but this guard is simpler. The clearing still happens before the handler assigns logFile, so the chosen box's file is the one that ends up set, even though the emptied text box's handler still runs its FileInfo attempt. The tests should check that switching between serial, custom and IP in each direction leaves exactly one active choice, that LogFile matches it and that OK stays enabled.